The tests reach into the speaker's private lock by reflection in two separate places. One test stores it in a local variable before locking, and the other writes the same reflection expression inline in its lock statement. The lookup of the private field name is copied around, and the copies are hard to read. If the field is renamed, each copy has to be found and fixed by hand. I'd like one shared way in the test helpers to get at that lock, with its meaning written down.

Right now two tests each hold the fake speaker's lock to steer its behaviour. The backup-cancellation test fetches `m_lock` through `typeof(Speaker).GetField(..., BindingFlags.NonPublic | BindingFlags.Instance).GetValue(speaker)` into a local `speakerLock`. While holding it, the speaker answers no call, so the backup hits the 20 s timeout. The playlist-reload test repeats the same reflection call inline and holds the lock while it adds a container without an id to `data`. The string "m_lock" and the binding flags appear twice, and neither place says why the lock matters.

I'll add a static `Lock(Speaker)` to `TestSpeaker`, next to the existing helpers such as `CountItems`, with a doc comment: while the lock is held, the speaker answers nothing. Both call sites then become `lock (TestSpeaker.Lock(speaker))`. A per-test local or a base-class field would still leave the lookup duplicated or tied to one fixture. A public accessor on `Speaker` itself would widen production code just for tests. Behaviour doesn't change: the same object is locked, and `GetField` is still resolved on each call. If the field ever goes missing, the call would probably still fail at that point, the same way the inline code would. The `System.Reflection` using is probably still needed in the file for the helper. No new test is needed, since the two existing tests already exercise the helper: the timeout cancellation and the reported missing-id error.